Several public method names in the record export and settings helpers are misspelled. Examples are WriteSQlCreateDatabase, WriteMySQlCreateTabel, WriteDyanmicToFile, SplitOnWholeScentens, LoadXMlList, LoadXMl and GetReversion, and one insert parameter is named "tabel". The names are awkward to search for and read, and they look inconsistent next to correctly cased siblings such as WriteMySQLInsert and WriteXMLList. I want these names spelled and cased correctly across the project, with matching comments, and every call site updated. The SQL scripts, XML files and settings files that are produced must stay exactly the same.

In this file WriteSQlCreateDatabase writes CREATE DATABASE and, if asked, a USE line. WriteMySQlCreateTabel joins the column definitions with ArrayToString and trims the trailing ",\n" before writing CREATE TABLE. WriteMySQLInsert takes a parameter named tabel and builds the INSERT statement. The logic is fine. The problem is only in the names: a lowercase "l" in "SQl", "Tabel" instead of "Table", and a parameter spelled the same way. Right beside them, WriteMySQLInsert already uses the "MySQL" casing, so the set is inconsistent.

I am fixing this by renaming and leaving behaviour alone. I could add correctly named wrappers that forward to the old names, but that keeps two names for the same thing and leaves the misspellings in the code. All callers belong to this project, so a straight rename with every call site updated is cleaner. The new names follow the existing WriteMySQLInsert pattern: WriteSQLCreateDatabase and WriteMySQLCreateTable. The tabel parameter becomes table, and I change its use in the INSERT string at the same time so it still compiles.

CreateSQL builds the same script in two branches, and both call the create helpers. The comment there already warns that a column change must be made in both places, and the same applies to this rename. The identifyer column name is misspelled too, but it is part of the generated SQL and probably matches existing databases. Changing it would alter the output, so it stays as is.

The same cleanup touches other files. WriteDyanmicToFile becomes WriteDynamicToFile, and the settings save call uses the new name. SplitOnWholeScentens becomes SplitOnWholeWords, which also describes what it does better, since it splits on words. LoadXMlList and LoadXMl become LoadXMLList and LoadXML, with the two import handlers and the doc comments on XmlData and the XML writer updated to match. The Reversion field and GetReversion become Revision and GetRevision, and the form that shows the software version uses the new getter. The revision string itself does not change. In the XML writer I also rename the local item2 to copy. None of these are serialized names: XmlData's members and the DataContractSerializer root type stay the same, so existing XML files still load. I still need to search for any reflection or string-based lookups of the old names. The compiler will catch ordinary calls.

Since nothing in the behaviour changes, the useful test compares outputs. The SQL script from CreateSQL should be byte-for-byte the same as before, including the blank line after USE, the backticked table and column names, and the quoted values. An XML list written by WriteXMLList should still load through LoadXMLList, and the settings file written by WriteDynamicToFile should keep its line order. A clean build confirms that no call site was missed.